The manual offload view model does not build. Its class body references a destination terminal, a terminal list, a reference number, quantity on hand, inventory locations, and the printing, database and navigation services, but none of these are declared. The page needs them to offload to a chosen terminal.

ManualOffloadPageViewModel derives from BaseInventoryManagementViewModel and has documented properties such as the destination terminal. That documentation and the rest of the class probably rely on backing state and injected services that do not exist in the class today: a Terminal for the destination, an ObservableCollection of terminals, a reference number string, a float quantity on hand, and a List of InventoryLocation. It also needs IPrintingHelpers, IDeliveryDb and INavigationService instances, plus commands for offloading and picking a terminal. The other view models changing alongside are fixing mismatched enum members and API argument names, which suggests a broader cleanup of compile errors.

I'll declare the missing fields privately, making the services readonly, and expose ManualOffloadCommand and SelectTerminalCommand as DelegateCommand properties with private setters. Binding pages then can't replace the commands. I still need to check that the constructor assigns each service and creates both commands, so nothing is left null. A test should build the view model and assert that both commands are non-null and that setting the destination terminal updates the bound property.